The parameters of the map Fit call are confusingly named. "fitMap" and "fitToSelectionOnly" don't say what they actually do, so callers such as the intersection/network dialog are hard to read and easy to get wrong. The names should describe the behaviour, whether the view expands to fit and whether a buffer is added, without changing how the dialog frames the network arcs and turns.

Right now this view model calls Fit twice with fitMap: false and fitToSelectionOnly: true. Once is when the dialog opens, with the network arcs unioned with the turns. The other is when it refits to the arcs alone. The names don't say what the flags actually control. Fit is probably defined in a shared base or helper, and I'll rename its parameters there to expandToFit and addBuffer. Since the call sites use named arguments, each one here has to be rewritten to the new names with the same values (false, then true) so the framing stays the same. I'm keeping two booleans rather than introducing an enum, because that keeps the change mechanical.

I still need to check that the old fitMap maps to expandToFit and fitToSelectionOnly maps to addBuffer with the same meaning. If either was inverted, these values would have to flip. Every other caller of Fit across the project needs the same update, or it won't compile. A test should confirm that the zoom and extent after opening the dialog are unchanged.